A test in IQTests fakes a failing first connection to the connection check by accepting the socket and closing it at once. The check never gets a real HTTP reply, so the failure is not realistic. Make the first attempt get a proper server error response before later connections hang.

Right now the test starts a TcpListener on loopback at Port, accepts the first client and closes it immediately, and then holds every later connection open without replying. ConnectionChecker.Instance.CheckConnection() then runs while the test pumps for about seven seconds. The first attempt sees a dropped socket instead of an HTTP failure. That probably exercises a transport-error path and not the server-error path the test seems meant for, and the result may depend on how the client handles a reset.

I'll have the first client's request read off the stream into a buffer. Then a minimal "HTTP/1.1 503 Down" reply goes back with Content-Length: 0 and Connection: close, and a using block disposes the client. The hold-open loop for later connections stays as it is. One read of up to 4096 bytes is enough for a small GET, and it doesn't matter if part of the request is still unread. The test should still show that the checker reports being offline after the 503 and that later hung attempts don't change that.